In the biaxial bending calculation, the design moments are copied from the cross-section into locals called `dZ` and `dC`. Those names say nothing about which moment is which. Every quadrant check, the overturning resultant, the angle of attack and the projection of the external moment onto `m_alpha0` read `dZ` for Mx and `dC` for My. The code is already hard to follow, and these names invite mix-ups when it is maintained. I'd like these locals to have clear names that match the properties they come from. Results must stay exactly the same.

At the top of the routine, the code reads `m_pCS.MomentX` into `dZ` and `m_pCS.MomentY` into `dC`. Every later step uses those two locals. The overturning resultants are `dZ - N * negativeYcord` and `dC + N * xCordGR`. The angle of attack `tanTheta` comes from `Atan(dC / dZ)`, followed by a chain of sign and zero checks that move the angle into the right quadrant. Each of the three iteration blocks has nested branches on the signs of `aGR`, `bGR`, `dC` and `dZ` that set `alpha0Minus` and `alpha0Plus`. The equilibrium step projects the moments as `dZ * Cos(m_alpha0)` and `dC * Sin(m_alpha0)`.

The problem is readability, not arithmetic. "Z" and "C" do not point to x and y, so a reader has to scroll back to the declaration to find out which moment a branch is testing. That matters most in the bracketing branches. There, "positive My" versus "negative Mx" decides which side of the interval becomes `m_alpha0`, and a swap would be a real and subtle bug. The comments around the code already say Mx and My, so the variable names should match them.

I am renaming the two locals to `momentX` and `momentY` and updating every use. That includes the `tanTheta` quadrant chain, the six sign-dependent branch groups across the three iteration blocks, and the `cGR`/`dGR` projection. I am keeping the locals rather than reading `m_pCS.MomentX` and `m_pCS.MomentY` at each use. The locals are read once, before the loops, and then fixed for the rest of the routine. I have not confirmed that these properties are plain stored values. If they compute something, or if anything inside the loops can change them, inlining would change results. The rename keeps the snapshot exactly as it is. I am also not restructuring the quadrant logic, even though it has redundant branches. For example, `momentY <= 0 && momentX < 0` already covers the later `momentY == 0 && momentX < 0` case. Changing that would change behaviour, and it is not what this task is about.

The main risk is a name collision. C# does not allow a nested scope to declare a local with the same name as one in an enclosing scope, so I need to check that no block in this method already declares `momentX` or `momentY`. If one does, the compiler will reject it, so I will find out either way. The compiler will also flag any leftover `dZ` or `dC` once the declarations are gone, which protects against missing a use. The part to check by eye is that X stays with X: `dZ` must become `momentX` and `dC` must become `momentY` everywhere, never crossed. A crossed rename would still compile.

Nothing outside this method should need to change, because the locals never leave it. Comments that already speak of Mx and My now match the code. I will scan for any comment that names `dZ` or `dC` directly and update it.

For tests, the goal is to show the numbers are unchanged. I would run existing design cases through the routine and compare the resulting angle, `m_alpha0` and the tolerance outcomes against known outputs. The cases should cover each sign combination of Mx and My, including each moment being zero on its own. The Mx-only case is especially worth pinning down. There, the sign of the overturning Y component picks between 0 and 2π, and that choice feeds the bracketing.